For the imperial unit system, the stiffness conversion factor is wrong. It divides by the kip-to-kN force factor where it should multiply by it. Stiffness values shown or entered in imperial units therefore come out scaled incorrectly. The factor must follow the force and length factors consistently.

The test currently expects `EinheitenUmrechnung.Steifigkeitsfaktor(imperial)` to equal 2.54 / 4.4482216. That puts the force factor in the denominator. A stiffness is force per length, so converting it should scale up with `KraftFaktor` and down with the length factor, not the other way round. The expectation now encodes the inverted behaviour. The implementation in `EinheitenUmrechnung` probably has the same inversion and needs a look to fix alongside it. Callers that multiply or divide by this factor should also be checked, so a fix in one place does not flip the result somewhere else.

I am writing the expected value as 4.4482216 · 2.54 / 25.4 rather than as a single literal. That keeps its link to the neighbouring assertions, the force factor 4.4482216 and the length factor 25.4, easy to see. Being derived this way, it exposes an inverted relationship if one comes back. The tolerance stays at 6 decimal places, like the force and moment factor checks in this test.